Excel import in the bank statement screens has two problems. When the normal Excel driver fails to open the file but the fallback path through the Xml provider does open it, the import still stops with false, so users must run it again even though the file is readable. Also, when reading a row fails partway through an import, the list grid is left with drawing switched off and does not repaint properly afterwards. The import should continue whenever the connection did end up open, and the grid should always be redrawn after a failed import.

Each import routine opens `oleDbConnection3` inside a try. When that fails, the catch handles the driver situation: it can show the message telling the user the Excel driver will be updated and that they should import again. According to the comments around it, the catch can also get the file opened through the Xml provider. The catch then ends with an unconditional `return false`. The old comment says this outright: every path through the catch returns false. So a successful fallback open is thrown away, and the user is sent back to start over even though the data could have been read.

The fix is small. The catch should return false only when `oleDbConnection3.State` is not `ConnectionState.Open`. If the fallback left the connection open, control falls out of the catch and continues to `GetOleDbSchemaTable` and the normal read, the same as if the first open had worked. I prefer this to restructuring the open logic, for example pulling the provider attempts into a shared helper that returns a connection. That would be cleaner, but it touches three copies of nearly the same code, and the only wrong thing today is the exit condition. Checking the connection's actual state also means I don't have to track which branch inside the catch succeeded.

The second problem sits in the row-insertion block. `dw_list.SetRedrawOff()` is called before the try, and `SetRedrawOn` is reached only on the success path, which the existing comment confirms. The catch deletes the row being filled, shows the "problem opening the file" warning, and returns false, so the grid stays frozen. I will call `dw_list.SetRedrawOn()` in that catch right after `DeleteRow(ll_row)` and before the message box, so the grid repaints before the modal dialog appears. A finally block would be an alternative, but the success path already turns redraw on at its own point. Doing it in both places would either double the call or require moving the success-path call, which I don't want to disturb. I will also update the comment above `SetRedrawOff` so it says redraw is restored on both paths.

This pattern repeats. There are three open-connection catches and four row-insertion catches across the import routines, and all of them need the same treatment, or the behaviour will differ by bank format. I still need to check whether any other import routine in the file opens its connection differently and has the same unconditional return.

There is one edge case to consider. If the fallback opens the connection but the workbook has no sheets, the schema table comes back empty. The existing comment says an empty schema falls into the catch, so that still ends in a handled failure and not a crash. It is also worth checking that nothing in the catch leaves the connection open after showing the driver-update message, because the user would then be told to re-import while the read actually goes ahead.

A test should cover three cases. First, the primary provider fails and the Xml fallback succeeds: the import must continue and fill `dw_list`. Second, both fail: the routine must return false as before. Third, an exception thrown partway through row insertion: `dw_list` must have redraw back on, the partially filled row must be removed, and the result must be false. Each bank-specific routine should get the same check.